The item enum's "no item" sentinel is called NONE, which reads like "no value" rather than "this slot holds nothing". The merchant window and many other call sites compare against it. The sentinel should be renamed so it clearly means an empty slot, with every check following the new name.

In the merchant window, showFirstItem hides the description and walks slotsItems. It skips any slot whose item is null or whose id is ItemLibrary.ITEM.NONE, then shows the description for the first real item and moves it to the buy shop. showDescription also returns early for a null slot, a null item or a NONE id. The behaviour is right; only the name of the sentinel is being changed. Both checks should keep their logic exactly and compare against the renamed member. I don't want to keep NONE as an alias, because two names for one sentinel would let new code drift between them.

Every other reference has to move in the same pass: event actions that consume itemRequired, loot percent checks, UIMerchantItem, UITransactionShop and UIBlacksmithCraft. EventMarketplace1 oddly uses ItemLibrary.ID.NONE and needs a look. I should also check whether anything parses or saves the enum by name, since a rename could break that. A test should confirm that a merchant with only empty slots shows no description, and that the first non-empty slot is still the one selected.